In the request-voucher panel, users can't drag through the voucher options. Whichever voucher sits in the centre is the one requested, so only the first option is reachable. Users should be able to drag the vouchers and have the nearest one settle in the centre, so any amount can be chosen and sent.

Right now the scene builder gives the ItemVoucher prefab only a bare UIWidget with default size. It has no collider, so NGUI never receives a drag on it. The request sends the centred voucher, which stays the first one, leaving 10. The test currently asserts that 10 is left. To make this a carousel, each item needs a BoxCollider2D to catch input and a UIDragScrollView to pass the drag to the scroll view. The widget width should match the grid's cellWidth (both 300), so spacing and centring line up.

I'm fixing this on the prefab and grid rather than adding arrow buttons, because the centring on the grid probably already picks the nearest item once dragging works. I should check that the centring component responds after a drag ends. The test should drag item [1] left by 250, wait, then send. It should check that the second voucher's cost comes off, leaving 5, and that the menu label reads "5 euro".